The ToString method that renders a category as "{Name: child, child}" names its StringBuilder "tmp", which says nothing about what it holds and makes the method harder to read. Give the local a descriptive name. The output string must stay exactly the same.

Right now ToString opens a StringBuilder with "{", appends Name and ": ", then walks Children when the list is not null. It puts ", " before every child after the first, appends each child's ToString, closes with "}", and returns the result. Every one of these steps goes through a local called "tmp". That name suggests a throwaway value when it is really the thing the whole method exists to build. Renaming it to "builder" at each use fixes that and touches nothing else. The existing comments, including the note that a null child throws NullReferenceException, stay as they are.

I am not restructuring the loop or switching to string.Join. This is a naming cleanup, and any other rewrite could shift the separators or the null-child behaviour. Nothing outside this method refers to the local, so no other code has to change. Current tests of the rendered form, such as "{A: x: T}" and nested braces, should still pass without edits.